The UI test fixture can only open a project with a single camera, so canvas tests that need several cameras in one scene cannot be written. Closing a project in the fixture stops the cameras and notifies the listener, but it leaves the project's services alive and keeps its unique ids and names taken, so a later project in the same test can collide with them. Recorded warnings also keep only the UI text, which hides detail a test may want to check. The fixture should support multi-camera projects, close projects cleanly, and keep the full warning text.

Today OpenProject creates the domain services through DomainServices.Create with a path and a SceneGroupConfigType. It wraps them in Track, which probably registers them for disposal at teardown. The camera count is fixed, so I will add an optional cameraCount that defaults to 1 and pass it through to DomainServices.Create. Existing callers then behave as before, and the new canvas tests can ask for more cameras. I need to confirm that DomainServices.Create accepts that third argument.

The fixture's ProjectManager close path stops the cameras and calls OnProjectClosing, and then stops. The real CloseProject also frees the project, so the fixture should match it: dispose DomainProject, call ResetUniqueIdTypeCounter on UniqueIdService.Instance.ProjectIdProvider, and call UniqueNameRegister.Instance.Reset(). Otherwise a second project opened in the same test, or in the next test, inherits stale ids and names. Because closing now disposes the services, I will drop the Track wrapper in OpenProject. Tracking them as well would dispose them twice. I should check that every test which opens a project also gets it closed, probably in the fixture's teardown. If one does not, its services are no longer disposed. The early return when no project is open stays as it is, so closing twice is harmless.

ReportWarning will record the UI message joined with the log message, so a test can match on detail that only the log text carries. ReportWarningSilent keeps recording only the UI text. Any existing assertion that expects an exact warning string needs a look. Tests should cover opening a multi-camera scene and checking that the canvas receives one frame per camera. They should also check that opening a second project after a close works without id or name clashes.